The nested enumerator wrapper inside VRCPlayer binds itself to the native runtime through its own static initializer. That initializer resolves the native class and both of its action fields by name the first time the type is touched. If any of those lookups fails, the whole type becomes unusable, and the wrapper cannot run without its own binding code. We want this wrapper, and the similar wrappers being cleaned up alongside it, to carry no per-class binding logic. The field accessors should keep their behaviour.

Right now the nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObStInAc2TeSt1AcUnique has a static constructor with four steps. It finds its native class as a nested type of VRCPlayer by string name and calls il2cpp_runtime_class_init. It then stores two field handles, NativeFieldInfoPtr_field_Public_Action_2_String_Texture2D_0 and NativeFieldInfoPtr_field_Public_Action_1_String_0, again by name. All of this runs in a type initializer. A failed name lookup therefore surfaces as a type-initialization error on every later access, not a local one, and the cost is paid as soon as anything touches the type.

I am removing the static constructor and both handle fields from this wrapper. The other wrappers get the same treatment, so the approach stays consistent. I am not patching the lookups in place, because that would keep binding spread across every class. The public property field_Public_Action_2_String_Texture2D_0 stays. Its accessor, and probably the one for the Action<string> field, must not depend on handles that no longer exist in this part. I still need to check whether they are declared in another part of the partial class or whether the accessors need adjusting to compile.

Ordering is the main edge case. The nested lookup relied on VRCPlayer's class pointer already being set. Any replacement binding has to set the outer class before its nested types, and the same holds for the other nested wrappers whose outer initializers are also going away. A test should check that, before first access, the wrapper's class pointer is non-zero. It should also check that reading and writing both action fields round-trips the delegate on a live instance.